Per-process network rates come out too high. They are averaged over the requested window, but the buckets they count start at the beginning of the oldest whole second, so they usually cover a bit more time than that. The aggregator also keeps every per-second bucket until Rates is called, and in the tray Rates may not run for hours while ETW keeps adding. Separately, the Wi-Fi panel shows no link rates on German or French Windows, because netsh labels them "(MBit/s)" and "(Mbits/s)" there. Rates should be correct, memory should stay bounded, and those locales should parse fully.

Right now ProcessNetworkAggregator.Rates finds the oldest bucket second with (now - window).ToUnixTimeSeconds(), keeps every bucket from there on, and divides the byte sums by window.TotalSeconds. Unless "now" falls exactly on a second boundary, the kept buckets reach back further than the window does. Part of a second that was counted in the bytes is then left out of the divisor, and the rates come out high. The fix is to divide by the real span, from the start of the oldest second, DateTimeOffset.FromUnixTimeSeconds(oldest), up to now, and keep the existing floor of one second. Dropping the partial bucket instead would throw data away, so I'll match the divisor to the buckets actually kept.

Add never removes anything. Pruning only happens inside Rates, so a pid that keeps sending while nobody asks for rates grows its SortedDictionary without limit. I'll have Add drop, for that pid, every key below second - KeepSeconds, with KeepSeconds set to 60, which is longer than any window Rates is asked for. Because the keys are sorted, a TakeWhile from the front finds them cheaply. The comparison is strict, so a bucket exactly 60 seconds old survives.

The test starts the fake clock half a second past a boundary. That makes the kept span 5.5 s for a 5 s window, and I pick byte counts (1100 twice, 4400, 550) that divide evenly by it to give 400, 800 and 100. A second part of the test calls Add twice, 61 s apart and with no Rates call in between, then asks for a two-minute window. It should get (3, 0, 0), which proves the old 600 bytes were dropped by Add itself.

For Wi-Fi, WifiInfoParser only picks up rate fields whose label contains "(Mbps)". Matching on "(Mb" case-insensitively covers "(Mbps)", "(MBit/s)" and "(Mbits/s)", and I'll update the doc comment to say so. Test samples in German and French should pin down a few things: the German comma decimal "866,7", the French "75 %" with a space before the sign, and the channel labels "Kanal" and "Canal". Whether Number already accepts a comma, whether the signal parse tolerates that space, and whether IsChannel knows those labels all still need a look.